The example scene cannot exercise wear items yet. The dogs' bundle ships no wears, so the shop's wear scroll and the donat popup's double-wear bonus have nothing to hand out. Wears should be registered alongside the dogs, so the wear-related shop and popup flows can run in the example scene like the other goods.

Right now the "dogs" bundle is registered with only Dogs(). The shop parts are about to gain a wear scroll and a double-wear slot on the DonatPopup, and those need wear assets that the loader can find. Wears belong with the dog skeletons, since each one names the skeleton slot it goes in. So I'll build them in the shop parts and append them to the same bundle with Dogs().Concat(Wears()) rather than registering a new bundle that the game wouldn't know to load.

Separately, the scene lookup inside Need (search every root's children, inactive ones included, and take the first T) is about to be reused. The pause parts' One and the new shared Interface builder both need it, and Interface also uses it to find the StickersManager. I'll lift that lookup into a small Found<T> helper returning null when nothing is placed, and leave Need's behaviour unchanged. Found still needs a look at call sites that assume non-null. A test should check that the dogs bundle contains both the dogs and the wears, and that Need still returns an existing component instead of adding one.